In the ADP loading example, the loading bar and the panel shown after the ad loads are updated straight from the ADP listener callbacks. Those callbacks arrive on Java's thread, not Unity's main thread, so touching the Slider or calling SetActive there is not allowed and can fail or do nothing. The bar should follow loading progress, and once loading completes the bar should hide and the panel should appear, reliably. Both stay optional, so a scene without them must still work.

Right now onLoadingChange sets UiProgress.value directly, and onCompleteLoadingAd calls SetActive(false) on the bar's GameObject and SetActive(true) on Panel, all from inside the AndroidJavaProxy listener. The cause is plain: these calls come in on Java's thread, and Unity objects must only be touched from the main thread. The fix is to let the listener only record what happened and let Update, which runs on Unity's thread, apply it.

I'll add two private fields on AdpLoadingExample: a float for the latest progress and a bool flag for "loading completed". onLoadingChange just stores the progress. onCompleteLoadingAd just sets the flag. Update copies the progress into UiProgress.value every frame. When the flag is set, it clears it, hides the bar and shows the panel. That way the completion work happens once. I prefer this over a queue of actions because there are only two pieces of state. The latest progress value is all the bar needs, and completion is a single event. The null checks on UiProgress and Panel stay as they are and move with the code into Update, because the bar and panel remain optional.

The fields are plain, not volatile or locked. A float and a bool write are simple enough here, and a late read just shows up one frame later. One edge case is that the bar keeps getting its value assigned after it has been hidden, which is harmless. A test should check that a progress callback changes nothing until Update runs, and that a completion callback hides the bar and shows the panel on the next Update. It should also check that Update works when UiProgress or Panel is null.